The chart legend runs past the bottom of the pie area when there are many items. Its rows are drawn 20 pixels apart, but it wraps into a new column as if they were closer together. The legend should wrap when its rows would pass the chart's radius.

Each legend entry is drawn at topStartPostion * 20 + 10, and topStartPostion then goes up by one. The wrap test, however, is topStartPostion * 15 + 20 > _radius. The step of 15 does not match the 20-pixel row spacing. With a radius of 150, the test first passes at 9 rows, so the ninth row is drawn at 8 * 20 + 10 = 170. That is already past the radius, and the column keeps growing beyond the chart's height.

The fix is to use 20 in the test so it matches the drawing step. With a radius of 150, a new column then starts after 7 rows. I could pull the row height into a shared value, but I'm keeping the change to the multiplier and updating the comment. The column shift stays the same: the last text's width plus 10. A very small _radius makes the legend wrap after every row.

A test should pin this down with radius 150: 7 entries fill the first column, and the eighth starts at topStartPostion 0 in the next column.